Layouts misbehave when they are started or reloaded. Starting a layout does not reach widgets nested deeper than the first level, so their parent links can stay broken. Starting a layout right after loading it reports every named widget as newly added again. A widget detached afterwards still follows renames in the layout's name table. Loading a new layout into a UI leaves the old widgets wired to their handlers. The layout tests should pin down the corrected behaviour for all three cases.

Today `Widget.RecursiveStart` starts itself and then calls `Start` on each direct child only. Anything two levels below never runs `Start`. When loading runs `Start` after `InitFromReader`, the registration walk runs a second time on roots that are already registered. It raises `NamedWidgetAdded` again and adds `WidgetNameChangeHandler` and `WidgetHierarchyChangeHandler` a second time. One detach removes only one copy of each. The copy that is left means a later rename of the detached widget is still written into the layout's name table. `RemoveAllWidgets` also swaps in fresh collections without taking the handlers off the old widgets. When a UI loads another layout, it probably goes through that path, so the replaced widgets stay wired.

The fixes are small. `RecursiveStart` recurses into children. Registration skips the event when the name already maps to that same widget, and it removes each handler before adding it, so handlers are never doubled. `RemoveAllWidgets` unregisters every root first. That raises `NamedWidgetRemoved` and detaches the handlers. Removing before adding is simpler than tracking which widgets are already subscribed.

In the layout tests I am extending, I want three checks. First, nest two windows under "Title", clear the innermost one's parent with `PseudoParent(null)`, call `Start`, and assert that the parent link comes back. Second, after `Start` on an already loaded layout, count `NamedWidgetAdded` and expect zero. Then detach "Panel", rename it, and expect `GetWidget("Gone", false)` to be null. Third, load a replacement layout with its own "Start" button. Clicking the old button must record nothing, and clicking the new one must record "Start_Clicked".